On the bet screen, pressing Next while the last bet type is selected moves the bet number past the end of the list of bet types. Both ends should hold: Next on the last type and Prev on the first should leave the selected type unchanged.

Today the NextBetBtn handlers in BetScreenManager and BetScreenManagerOnline both increment BetManager._BetNo with no check. From the last bet type it moves past BetManager.instance._TotalBetsType.Count, so later lookups probably point at a type that doesn't exist. I'll guard the increment so it only happens while _BetNo is below that count. I'm not wrapping around to the first type, because the user expects the end of the list to stop, not cycle. BoxUnBoxData and the bank-balance check still run after the guard, so the screen refreshes the same way even when the number doesn't change. The offline and online handlers need the identical guard. I should check that PrevBetBtn already stops at the low end, since _BetNo looks 1-based.

In BetTests I'll extend the existing Next/Prev round-trip check, which confirms _PossibleWinText is unchanged. First I'll tap PrevBetBtn from the starting type and assert _BetNo is still 1. Then I'll tap 7Mode to reach the last type, which the test treats as 7, tap NextBetBtn, and assert _BetNo is still 7. That pins both ends before the test continues with ClearBtn and BetBtn.